The Android views no longer build cleanly. They still import namespaces that are gone or unused, such as Renroren.Droid.Adapters and Renroren.Core.Globalization, and they lack imports for the controls and the MvvmCross support pager types they now use. Each view should compile against the project's current namespaces.

This view file imports Renroren.Droid.Adapters and Renroren.Core.Globalization, but nothing in it probably needs them anymore. Adapters seems to be going away across the Droid project, since several sibling views drop the same import. At the same time, the view relies on types from Renroren.Droid.Controls, such as the new WalkthroughViewPager, and on MvvmCross.Droid.Support.V4, probably for the MvvmCross fragment-pager adapter that replaces a project-local one. Without those two usings, the references will not resolve.

I fix this by editing the usings rather than fully qualifying each type name at its use site, because that keeps the view body untouched and matches how the other views are being updated. Before removing Renroren.Core.Globalization, I still need to check that no localized string lookup in this file depends on it. Other views get the same cleanup. The check is a clean build of the Droid project, plus the walkthrough pager still paging through its pages at runtime.